The rw5 paths that send shop data out are not covered by tests, and two of them produce bad output. In the Demandforce extract, a customer's last visit carries a UTC offset with no sign in zones at or east of UTC, so "08:00" appears where "+08:00" is expected. A newly created customer has no CRM customer id. We want these fixed and locked in by tests. The tests should cover the Export Accounting window sending a finished order to MAS 90, the MechanicNet file, and the Demandforce file.

The accounting tests so far drive fAcctExport's grid and ExportRODetails directly. Nothing exercises rw5's own menus: Company ▸ Export Accounting, Send MechanicNet Data, and Send Demandforce Data. I want one test that goes through the real window flow for MAS 90. It finishes an order through fRO and fFinish, opens the export window, accepts today in fAcctDate, and presses Export. Then it reloads the order and checks that AcctExport is 1. It also checks the customer file written under the data path's "MAS Export" folder and asserts that the literal "AcctTolken" is not in it. The accounting settings (Software, ExportPath, FileDelim, and the LaborR/PartsR/AR accounts) are set in the test the way fAcctSet would set them.

For the CRM side, I create two customers, Ada and Alan Smith. Each gets an active vehicle whose last service date is today and whose license is set. Each has a finished order. Sending MechanicNet over a one-day range should drop a file named MechanicNet_ plus today's short date, with slashes turned into dashes, into the data folder's ~tmp. Demandforce writes d3oneextract.xml there. DFLink isn't installed in the test environment, so I answer the no-uploader prompt with OK, and the file should still be left behind for me to read.

Two real defects show up once I look at that XML. First, the lastVisit offset comes from the helper that scales the local-to-UTC difference by 100 and formats it with "00:00". A negative zone gets its minus sign, but a positive or zero offset prints bare, as in "08:00" or "00:00". That is not a valid ISO 8601 offset, and a parser on the receiving end would probably reject it or misread it. Giving the format separate positive and negative sections, "+00:00;-00:00", fixes the sign without changing anything else about how the number is built. I'd rather keep the existing arithmetic than rewrite the helper around TimeZoneInfo here, because other callers depend on its exact output.

Second, the customer's CRM id. Reading and writing currently map CRMCustID onto the DF column, with a comment saying cRO.FinishRO fills it. A brand-new customer therefore carries nothing there until some later step runs. I want the field to live in its own CRMCustID column. It should also be assigned when the customer's CustID is allocated, as CompanyID + "-" + CustID, so every customer has a stable id from creation. The schema needs that column. I should also check that the FinishRO path and any other reader of DF are consistent with the move, and whether existing rows need their value carried over.

The Demandforce extract should then identify customers as "1-1" and "1-2", and each vehicle with the matching id. Whether the vehicle id derives from the same value or is computed on its own still needs a look in the extract code. Either way, the test pins the combined "customer:vehicle" strings, which catches a regression in both.

For the offset, the test asserts that lastVisit matches today's date at T00:00:00 followed by an explicitly signed two-digit hours and minutes offset. That fails under the old format on any machine at or east of UTC. Both tests also assert that the shop's error collector is empty, so a swallowed exception in the export or send paths can't pass silently.